When an image file is refreshed, its rotated copies are not thrown away. Any rotated view of that image keeps showing the old picture until everything is cleared. Refreshing a file should invalidate its rotated versions as well as the unrotated one, so that rotated displays show the current file contents.

The refresh path for a file already removes the base image from `table` under its index and drops the filename from `App.AppInstance.LocalImageCache`. Rotated copies live in a separate `rotatedTable`, keyed as the index's string followed by the `RotateFlipType` name, for example "42Rotate90FlipNone". The comment there says these entries go away only in `ClearAll`. So after a refresh, a request with a non-identity rotation finds the old key and returns the stale bitmap.

I'll add a small helper that, under a lock on `rotatedTable`, walks every `RotateFlipType` value and removes the matching key for that index. I'll call it in the refresh path right after the base entry is removed. Building the exact keys avoids scanning and prefix-matching, which matters here: index 4 is a prefix of 42, so a loose prefix match could remove entries that belong to another index. The enum has several names per value, and `ToString` probably yields only one of them per value. Removing a key that isn't present is harmless, so the duplicates cost nothing. The comment on rotated caching needs updating to match. A test should rotate an image, refresh its file, and confirm the next rotated fetch is rebuilt while a different index's rotated entry survives.